The recipe/component entity only carries the quantity (CANTID), so optional components, whether their cost is added to the article's price, and percentage-based component costing cannot be read or saved. Without these, article cost calculations ignore optional inputs and percentage pricing from the database.

Right now the entity in the SabioDbContext namespace maps only up to Cantid, a nullable decimal on CANTID that is tagged with the Firebird MONTOS domain. The table probably already has OPCION, SUMPRE and PORCEN columns. Since they aren't mapped, any costing logic can't tell an optional input from a required one, can't tell whether an optional input's cost should be summed, and can't express a component's value as a percentage of the article's cost. I'm adding three nullable properties that follow the existing pattern. Opcion and Sumpre are bool? because they are flags. Porcen is decimal? and reuses the MONTOS Firebird attribute, as Cantid does. Opcion and Porcen each get a summary comment for their meaning: an optional input adds to cost only when SUMPRE is set, and a PORCEN of zero means using the input's own cost.

Nullability matters. Rows that predate these columns, or that have them null, must be treated as "not optional", "not summed" and "zero percent". Consumers should probably coalesce null to false or 0 instead of throwing. The costing code that uses these fields still needs a look. A test should check that values round-trip to and from the columns, and that null or zero PORCEN falls back to the input's cost.